The water surface shimmers badly toward the horizon. Its ripple normals keep the same strength at every distance, so far away the swells are finer than a pixel and alias into flickering noise. Nearby they also look a bit flat. Distant water should read as calm and steady. Close water should have slightly livelier swells and a touch deeper base tone, and fog should behave as it does now.

Today the water fragment shader builds its normal from two cosine terms of the world xz position and time, with fixed amplitudes of 0.06 and 0.05. Those amplitudes apply at every distance. Far off, many wave periods fall inside one pixel, so the specular term and the Fresnel term sample an effectively random normal each frame, and that is the shimmer. Proper filtering, such as derivative-based antialiasing of the normal, is more machinery than this shader needs. A simple falloff does the job: I scale both amplitudes by 1/(1 + d·0.05), where d is the eye-to-fragment distance, so the surface flattens smoothly toward the horizon. Because that damps the waves, I can raise the near amplitudes to 0.08 and 0.07 to keep close water lively. I also nudge the base colour darker and drop the sky mix floor from 0.25 to 0.2.

The fog already computes the same distance, so I compute d once and reuse it in the fog term. The uniform set stays the same: time, eye, sun, sky, day and the rest are still read, so Gfx.Init's locations don't change. The underwater flip of n and the alpha mix stay as they are. A test should confirm that the water shader still compiles, meaning raylib doesn't fall back to its default shader, and that every uniform Gfx sets still has a location. A GLSL typo or an unused, optimized-out uniform would otherwise fail silently.